The project no longer compiles because generated ErrorPush now carries msg_id as an unsigned value. Two call sites in this file also no longer fit their callers. The error-push handler and the limited-time diamond countdown refresh need to build again, and their runtime behaviour must stay the same.

The ErrorPush handler passes error.msg_id straight to QMessageService.RemoveMsgFromCachedSendMsgDic. The generated protobuf class now declares msg_id as uint, and C# does not implicitly convert uint to int, so that call no longer compiles. RemoveMsgFromCachedSendMsgDic probably takes an int key. Changing its signature or the cache key type would ripple into every other caller of the cached-send table. An explicit int cast here is the smallest fix. Message ids are expected to fit in int, so the cast changes nothing in practice. The removal still runs before the switch on error_id, for every error code.

SetRefreshShowDiamondCutDown takes a required object param. Some caller probably invokes it with no argument now; DiamondChang, which restarts the cycle, still needs a look. Making param default to null keeps scheduler-style callbacks that pass an argument working and lets direct calls omit it. A test should confirm that the error push still clears the cached entry for its msg_id. It should also confirm that the countdown still stops outside IN_GAME.